The main window offers no way for other parts of the program to start or stop a tilt measurement or to start a belt measurement. Only a private belt stop exists. Callers need these entry points on the main form, probably so the project builds.

The main form has a private TvStopBeltMeasurement that closes any belt-tension dialogs. Nothing on the form starts a belt measurement, and nothing starts or stops a tilt measurement. Other code now coming in, such as the setup dialogs for tilt and belt sensors and a CSV tilt exporter, probably expects to call such routines on fTVmain. So I add three public Subs next to the existing belt stop: TvStartTiltMeasurement, TvStopTiltMeasurement and TvStartBeltMeasurement. Each gets a comment saying what it will do: one bubble window per tilt sensor, closing those windows and their CSV files, and one tension scale per belt sensor.

I leave TvStopBeltMeasurement private and unchanged, because nothing here needs it from outside. For now the bodies are empty. They give callers a name to bind to, but calling them does nothing yet, so the real start and stop logic still has to be written. I still need to check which callers reference these names and when they call them. Once the bodies exist, a test should show that stopping the tilt measurement closes every bubble window and CSV file it opened. It should also show that a start with no sensors does not fail.